The application shell's namespace is named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error report in the codebase has to spell out that string, and the same goes for every reference to shell types such as MainForm, FileController, ProjectFileManager and ErrorLog. The name says nothing about what lives there, and call sites are hard to read and easy to mistype. Please give the shell namespace a readable name that says what it is. Update every file that refers to it, and keep behaviour unchanged: the same messages, severities and flags should be reported in the same places.

In this file every catch block reports its failure through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The calls pass the exception, a message such as "Error removing association.", "Error creating base file", "Error TC1084" or "Error 13609", and a GmsManager.Severity of critical or Normal, sometimes with more arguments after it. Today the code works. The trouble is that the qualifying namespace is an unreadable string, and it appears in dozens of places across the project. The shell's own partial classes (MainForm, FileController) declare that namespace, and other code refers to its types by that name, for example a ProjectFileManager field.

The cause is simply the namespace declaration, so the fix has to start there. I am renaming it to AppShell, which says what it holds: the main form, file handling and the error log. Every partial class declaration has to move together. If one part of MainForm or FileController stays in the old namespace, the partial types split into separate classes and the build breaks in confusing ways.

One option is to leave the call sites alone and add a using directive, or a namespace alias that keeps the old name working. That leaves the unreadable string in the source, which is exactly what I want gone, and an alias would have to be repeated in every file. Another option is to drop the qualification and rely on using AppShell. But many call sites sit in other namespaces (NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH, Charting, GmsManager, GridControls, TalroDor.Base, VALDAREN), and adding usings everywhere is a bigger and riskier edit than a straight qualifier swap. Keeping the full qualification, now as AppShell.ErrorLog, keeps each edit mechanical and leaves resolution unambiguous. I am not renaming the logging method itself. That is a separate cleanup, and folding it in would make this change harder to review.

For this file, each catch block keeps its message text, severity and trailing arguments exactly as they are; only the qualifier changes. The comment about controls staying as they were when the exception was thrown still holds, because nothing in the try bodies changes. I need to watch the calls with extra parameters. Some pass this, and some pass a boolean as the final argument. Those must keep the same overload, so I am touching the qualifier and nothing else.

Beyond this file, I need a project-wide search for the old string. That covers using directives, fully qualified type references like the ProjectFileManager field, any designer or resource files that embed the namespace, and anything that builds type names as strings, such as reflection or serialized settings. A renamed namespace silently breaks a string lookup, so those need a careful look. I should also check that no existing type or namespace is already called AppShell, since a clash would change how names resolve.

The compiler is the main test here. A clean build with zero remaining occurrences of the old identifier shows the rename is complete. Beyond that, a test should trigger one of these catch paths, for instance a failing base-file creation. It should check that ErrorLog still receives the same message and severity, which shows that logging behaviour did not shift with the rename.